Cameras whose recording mode is set to record on start or on motion are not reliably treated as recording cameras. The recording-mode checks use inconsistent names for the same modes. The list of recording cameras and the "any camera records" answer should match what the camera settings dialog saves.

Two members in this file walk `Cameras`. One returns true as soon as an enabled camera is in a recording mode. The other collects the ids of all such cameras. Both currently test `RecordingMode` against `Movies` or `Snapshots`. The settings control writes its mode from the radio buttons as `CONTINUE`, `MOTION_DETECTION` or `NONE`, and the tile code checks `CONTINUE` and `MOTION_DETECTION` when it wires up the scheduler. So these two checks test for values the rest of the code no longer uses. Probably this will not compile, or it misses every camera. I will test for `CONTINUE` and `MOTION_DETECTION` in both places so they agree with the dialog and the scheduler.

`NONE`, the manual mode, must still count as not recording here. `IsEnabled` stays a required condition. Any other spot that still uses the old mode names needs a look. A test should pin three things. An enabled `CONTINUE` camera is reported, and so is an enabled `MOTION_DETECTION` camera. `NONE` cameras and disabled cameras are left out of both the flag and the id list.